When a cherub minion reaches the end of its life, it shrinks away and is deactivated. A later cherub summon still treats the vanished one as present and does not produce a fresh, active cherub. After a cherub is gone, summoning again should bring up a new, visible one.

When lifeTimer runs out, the shrink branch zeroes the animator's scale and stops the glitters. It moves the object back into the active scene so it no longer persists, then starts WaitForGone, which waits one second and calls SetActive(false). The static myObject keeps pointing at that now-inactive object. The summon path probably checks myObject to enforce a single instance, so it sees a reference that is still set and assumes a cherub already exists. The player gets nothing.

The fix is to clear myObject inside WaitForGone, right before deactivating, so the single-instance slot opens once the old cherub is truly gone. I clear it after the one-second wait rather than at the start of the shrink, so a summon during the fade can't overlap the dying cherub while its sound and particles finish. The summon code should still get a look to confirm it builds a new instance when myObject is null.

A test should force lifeTimer past its limit and run long enough for the deactivation. It should assert the first object is inactive, then summon again. It should assert myObject is non-null, is a different object from the first, and is active.